Starting a fresh engine asks for a scene name, but it doesn't load that scene; callers still have to load it themselves afterwards. Tests pass arbitrary names like "game" that mean nothing. The start-up call should take only what it actually sets, the language and the seed, so callers aren't misled into thinking a scene gets loaded.

Program.Start resets the engine, registers the scenes and sets the language and seed, as its summary says. Loading a scene is left to the caller: Main calls Start with its scene and then Engine.LoadScene on the same name, and Play.Scene does the same with its name. The first argument therefore suggests behaviour that Start doesn't have. In the shared-code tests it is plainly filler: Start is given "game", yet the singleton, isometric-position and notification tests create their own GameObjects and never load that scene. I still need to check the rest of the Start body to confirm scene is really unused. I could make Start load the scene instead, but Main loads PlayerPrefs between Start and LoadScene, and Play.Scene sets prefs there too, so that ordering has to stay with the callers.

So I drop the parameter and update every caller: Main, Play.Scene, SceneTests and these tests. Any other callers will fail to compile, which makes them easy to find. Each test keeps asserting exactly what it did before; the real check is that everything builds and passes with the narrower signature.